The broad smoke tests for the EPM data types assert several things that are not meant to be promised behaviour. Examples are how id types compare against raw strings and integers, how the browse-name comparer treats nodes with no browse name, and whether the generic member setters convert an int into a double property. These checks tie the tests to incidental details and get in the way of cleaning up those types. The tests should keep covering equality, hashing, cloning and the setters, but only through behaviour the types are actually meant to guarantee.

Right now the test checks a lot of edge behaviour. It puts two default EpmNode instances into a HashSet built with EpmNodeEqualityComparerByBrowseName and expects a single entry. That depends on how the comparer handles a missing BrowseName. It compares EpmMethodNodeId with an int, and it uses == between EpmMethodNodeId or EpmPropertyNodeId and strings such as "42/METHOD:start" and "42/value". That fixes both a text format and a case-insensitive string comparison. For BackupConfigData it walks every entry in Members and copies each value through Get and Set, which assumes the two are symmetric for every member. For DatabaseConfigData it sets DatabaseSizeMemberName to the int 100 and expects 100.0 back, which relies on Set converting the number.

None of these look like contracts callers should depend on. Each one blocks tidying the comparison operators, the null handling in the comparer, or the conversion logic inside the static setters. The same kind of over-specification appears in the neighbouring test files. There are CsvValue.Equals checks against null and plain strings, a hash-code equality check on cloned DatasetMode objects, and a RemoveRange assertion about which items show up in OldItems. I am trimming those as well.

I don't want to simply delete coverage. Where an assertion probes something real, I keep a simpler one. The case-insensitive HashSet checks for property and method ids stay, and so does the check that Equals returns false against a string. For BackupConfigData I replace the member loop with a check that the hash code of backup equals that of backup.Clone(). This still exercises hashing over TriggerId and Path without assuming every member round-trips through Get and Set. For DatabaseConfigData I still go through the static Set, but with ServerNameMemberName and the string "db1". The value type matches the member, so no conversion is involved, and the Clone hash check that follows stays meaningful.

The remaining assertions should pin down node equality by node id, the ToString format of a default EpmNode, and hash consistency between objects and their clones. Whoever next changes the setters or the id operators should probably look at whether any production code still relies on the string comparison or the int-to-double conversion. The test will no longer catch that.